When two dust pieces sit in the same spot and the shower clears them in the same frame, cleaning jumps past the current step. It can run on into the following step or even finish the whole cleaning. One pass should only ever end the step it belongs to. The player should then move to the next tool, and completion should not fire early.

The update loops in CleaningManager walk `dust1` (and `dummy` in the later branch). For every piece that is still visible, they measure its distance to `curObj`, fade it and shrink the bar if it is in range, and then call `ProgressEndCheck()`. Each piece is gated only by its alpha, so the loop never asks again whether the current tool may still rub. Say an earlier piece in the loop is the one that ends the step. The later pieces are still worked on in that same frame, and `ProgressEndCheck()` runs for them again. I think this is how a second step gets ended at once. It probably happens because the step ending turns off `rub[curID]` or moves state along. I still need to confirm exactly what `ProgressEndCheck` changes.

The smallest fix is to check `rub[curID]` together with the alpha test in each iteration, in all three loops. Then the loop stops doing work as soon as the step ends partway through. `CleanToolControl` needs the same treatment: its `curStep == 0` check should move inside the loop so it is read for each piece. A test should stack two pieces, one a little lighter, with the tool resting on them. It should then check that `showerMode` is 1, that the next clean object is active, and that `onCompleteCleaning` has not fired.